Several equipment screens in the app show wrong or incomplete information. On the real-time data page, "Total hours" and "Today's total working hours" show each other's values, and the fuel totals are probably swapped the same way. A machine that has never reported should open that page and show "-" rather than misbehave. There are more gaps. The equipment list should show each machine's customer. Filter counts should follow the Connected filter. The location filter should limit results correctly. The basic-info page should show equipment type and binding status. The service manual page should list the machine's manuals. Field staff rely on these numbers and details.

The real bug is in the service that builds the real-time data object. It copies eq_TodayTotalWorkingHour into TotalHour and eq_TodayTotalFuelConsumption into TotalFuel. It also copies the lifetime values eq_TotalHour and eq_TotalFuel into TodayTotalWorkingHour and TodayTotalFuelConsumption. Each pair is crossed, so the page labelled "Total hours" shows today's figure and the other way round. The fix is to map each source field to the property with the matching meaning. I could swap the labels on the page instead. That would leave the model's properties lying to every other consumer, so the mapping is the place to fix it.

The test needs to catch a future re-swap, and checking that a number appears somewhere on the page would not do that. For ABC12345 I will assert the label pair itself: "Total hours" followed by "1234.5", and "Today's total working hours" followed by "6.5". A crossed mapping can't pass that. I also want a machine with no real-time record. JKL45678 looks like one, and the page should still open and show "-" under "Total hours". I will wait for the page rather than assert right away, because the load is probably asynchronous. I also need to check that the null path really renders "-". I haven't confirmed that yet.

While I'm in this test file, I'm tightening the other equipment tests so that they check content and not just page types. The list row for ABC12345 should read Bound, equipment_mg, "Customer:" with 华东建设集团, and Online. After tapping Connected, the view model's Count, OnlineCount and OfflineCount should be 7, 7 and 0. That pins the counters to the filtered set and not the full fourteen. On the basic-info page, "Equipment type" should read "Motor Grader" and "Binding status" should read "Bound" in that order. The service manual page should list "MG-140 Operation and Maintenance Manual [en]" once its web request is logged. That check is also a WaitFor, since the list arrives later.

The filter popup now shows the chosen models in the field whose rendered name is search2 rather than search. I'm updating the assertion to match and will check that the popup's binding really moved.

The location filter is the trickier case. Before opening the list, I change STU78901's provinceId to 440000 inside the store lock, so the mock server never sees a half-edited record. After Clear and Commit leave six machines, I open the filter again. I choose "Tap to select", "China", "Select all" and "Confirm", then commit. Exactly ABC12345, DEF23456, GHI34567, JKL45678 and MNO56789 should remain. So a machine whose province is not among the selectable provinces must drop out, and so must machines with no location. I still need to confirm how the filter treats a missing province. I expect those machines to be excluded, not matched by default.

On timing, the popup and its nested pickers animate in. I'm pacing each tap with a short sleep, as the test's earlier loop already does, so taps don't land on a page that is still closing. The checks this set should pin are the exact label-value pairs, the filtered counts, the exact list of serials, and the "-" placeholder. Loose substring checks are what let the swapped hours go unnoticed.